The data-access and password-helper members that the server-detail page relies on have inconsistent, unclear names. The database connection on `DataAccess` is called `DBconn` in this page but has other short, unclear names elsewhere. `PasswordHelper` has two separately named decrypt calls, `Decrypt` and `DecryptServiceAccountPassword`, for what appears to be the same job. Readers can't tell what these members do or whether they differ. We want one clear, consistent name for the shared connection and one for decrypting a stored string across the whole project, with no change in behaviour.

This page reaches the database and credentials in a few repeated ways. Each time it builds a `DataAccess` from the application's connection-string entry. It then calls `Close` and `Open` on `objDataAccess.DBconn` before running `ServiceAccountCommand`, `ComputerInfoCommand` or `NetworkInfoCommand`. For impersonation and WinRM sessions it pulls the user's password out of the session and runs it through `PasswordHelper.Decrypt`. For the stored service account it reads a password column and passes it to `DecryptServiceAccountPassword`. None of these names says much, and they don't match the rest of the project. Other pages refer to the same connection through unclear short members such as `eq`, and to commands through names like `gb` and `c`.

The project is moving to one descriptive vocabulary. The connection becomes `Connection`, and commands get names like `ServerCommand` and `InventoryUpdateCommand`. Alerts and the application-start path get readable names too. This page has to follow, or it stops compiling as soon as `DataAccess` drops `DBconn`. So every `DBconn` use here becomes `Connection`. That covers the service-account reads in both status paths and the computer-info and network-info block, including the "restore again" open, the `ChangeDatabase` call and the close around it. That `ChangeDatabase` call goes through `NetworkInfoCommand.Connection`, which is the command's own `SqlCommand.Connection` property. It keeps its name; only the `DataAccess` member changes.

For decryption I'm folding both call names into one, `DecryptString`. The session password and the service-account password are both stored in encrypted form and come back as plain strings. Every caller here just wants the plaintext back. Keeping two names would suggest a difference the callers never depend on. I'm not building a wrapper or adding a separate service-account overload. That would keep the confusing split alive for no caller's benefit. Before I commit to this, I still need to confirm in `PasswordHelper` that the two old methods really do the same work. If they don't, collapsing them would quietly change how one of the two passwords is read.

The rest is deliberately left alone. The close-then-open pattern on the connection stays. So does `CommandBehavior.CloseConnection` on the first service-account reader, and so do the explicit closes after the reader in the other path. The empty catch around the network-info block stays, and the `StringDecoder` keys used to index `Session`, `Application` and reader columns stay untouched. This is a rename only. Any behavioural clean-up would make the change much harder to review.

Other code has to move in step. `DataAccess` itself needs the member renamed, along with its command fields. `PasswordHelper` needs to expose `DecryptString`, and `ReadConnectionString` replaces `ot` in application start. Every other page that touches `eq`, `DBconn`, `gb`, `c`, `Decrypt` or `DecryptServiceAccountPassword` must be updated. A project-wide search for the old identifiers should return nothing once I'm done. Any stray reflection or string-based lookups of these member names also need a look, though probably there are none.

For testing, the build itself catches missed renames. Behaviourally, I want to pin down a few things. Decrypting a value produced for the session password gives the same plaintext as before. Decrypting a stored service-account password also gives the same plaintext, so impersonation and the WinRM session still authenticate. The server-detail page still loads computer and network info from the database with the connection left closed afterwards.